When a fresh anchor's first reading lies on the wrong side of the extreme tracker's starting value, the replay never seeds High (or Low) from it. The tracked extreme then sits at a value the anchor never reached, and a later genuine new high or low can go unstamped, or be treated as the seed. Every anchor's first value should seed both High and Low, and real moves after it should be timestamped.

Right now the seeding of extreme.High only happens inside the branch where point.Delta > extreme.High, and Low likewise only when point.Delta < extreme.Low. So the first value seeds only if it beats whatever High or Low starts at, which is probably a default value. If an anchor opens on the wrong side, say with a delta below the starting High, HighInitialized stays false and High keeps a value the anchor never had. Later, the first delta that beats that starting value seeds instead of stamping HighAt. That loses a genuine new high and leaves High wrong in the meantime. Low fails the same way when the first delta is above the starting Low.

I could set High and Low to extreme sentinels wherever the tracker is created. But a guard on !HighInitialized and !LowInitialized keeps the fix here and works whatever the starting values are. Seeding still never stamps a time, and context events still only move the level. A test should start an anchor with a first delta on each side of the starting value. It should check that High and Low both equal that delta, and that a later real move stamps HighAt or LowAt.